The static class that holds the SynchronizeWith collection helpers is being renamed to CollectionExtensions. The XML doc cref in the WPF view-model synchronization extension still names the old SynchronizationExtensions class. It needs to point at the renamed class so the documentation link resolves and the build gives no cref warnings.

The WPF extension method that keeps a collection of view models in step with a source describes its behaviour by referring to the general SynchronizeWith overload through a <see cref>. That cref is qualified by the class name only, as SynchronizationExtensions.SynchronizeWith{TSrc,TDst}(...), with the full parameter list. Once the class in Melnotro.Infrastructure.Extensions is called CollectionExtensions, the cref no longer resolves. The compiler then raises a cref warning, which may fail builds that treat warnings as errors, and the generated docs lose the link.

The fix is only to change the type name in the cref to CollectionExtensions. The signature stays the same, since the overload itself is unchanged. I am keeping the explicit parameter list rather than shortening the cref, because the class probably has several SynchronizeWith overloads, and a bare name would be ambiguous. Other crefs or call sites that use the old class name probably need the same rename, so I should search the solution for SynchronizationExtensions. A clean build with no CS1574 warnings is the check that matters here; no behavioural test applies.